The printer connection code no longer matches the rest of the library. Serial ports are opened through the native UART backend. Printer ports also need to work with the managed Microsoft serial library, including pseudo-terminal ports that Mono lists as serial ports, and with the usual 19200 baud and 1.5 s read timeout. The pre-sentry keyword feature check in PhoenixBugMap is now called SupportsBanillaPreSentryKeyword, so the printer class has to follow that rename to build. The get/set behaviour and error reporting must stay the same.

Right now `MakeBuilder` builds every printer port with `SerialLibraries.Native`, a baud rate defaulting to 19200, a 1500 ms read timeout and no read delay. The new serial test opens a socat pty pair linked where Mono lists serial ports. It expects the port in `SerialLibrary.GetAvailablePorts()`, expects it to report "19200 8 One None", to exchange bytes, and to throw `TimeoutException` from `ReadN` after roughly the configured timeout. That test builds its port with `SerialLibraries.Microsoft`, so the printer builder should use the same backend. Otherwise the code the test checks is not what printers actually get. I only switch the library and leave baud, timeout and delay as they are, because the test pins those values.

The feature gate for the pre-sentry keyword has been renamed in `PhoenixBugMap` to `SupportsBanillaPreSentryKeyword`, and the sentry screen view already calls the new name. `GetQuadavikPreSentryKeywordEnabled` and `SetQuadavikPreSentryKeywordEnabled` both still call the old name, so I point them at the new one. I could keep a forwarding alias in the bug map instead. But since all callers are being moved anyway, an alias would just be dead weight. The public method names, the "requires U33 v1.0 or higher" log text, and the `false` / `FeatureNotSupportForVersion` results stay unchanged. The `ZenvoVo.Phoenix.Flashing.Map` using appears unneeded here, so I drop it. Whether anything else in the file relied on it still needs a compile check.

Tests should cover two things. First, the builder settings round-trip, and a silent port times out within a sane window (the test allows 1300 to 5000 ms). Second, the renamed support check gives the same answers for the same revisions, e.g. U33 at 1.0.